GitHub Issues links built from org settings point to the wrong place. They skip the repository and go straight from the base URL to /issues, so both issue and board links break. The links should include the configured project key so they land on the right repository.

For GitHubIssues, the URL builder in OrgSettingsStore trims any trailing slash from WorkItemConfig.BaseUrl and then appends /issues, or /issues/{id} when a workItemId is given. With an owner-level base URL, that yields owner/issues, which is not a real GitHub page. The other branches already treat ProjectKey as part of the path: the Jira board URL uses it. So the consistent fix is to put ProjectKey between the base URL and /issues. Making users put the repository in BaseUrl would be the other option, but the settings already have a ProjectKey field for exactly this.

The trailing-slash trim should keep working as before. The empty-base-URL and None cases are handled outside this branch and probably still return an empty string, which a test should check. The tests should also cover a base URL with and without a trailing slash, and with and without an id, for example a "velv" project key giving /velv/issues/5 and /velv/issues.